In the grid's row handling, rows whose EDITABLE field is "N" currently have only the view (consult) button disabled. Their delete button stays active, so users can still delete records marked non-editable. Disable delete for those rows too.

In the row-bound handler, each data row looks up the delete and consult buttons by the IDs that FiltroEstandarUC1 exposes. It gets the position of the reserved EDITABLE column from ObtenerPosicionCamposReservados and checks whether that cell's text is exactly "N". Today only btnConsultar.Enabled is set to false, and a comment says on purpose that the delete button is left alone. That leaves a non-editable record deletable from the grid, which goes against what the flag is for.

The simplest fix is to keep the same condition and wrap it in a block that disables btnEliminar as well. I also update the comment so it no longer says delete is left alone. The match stays exact, so values like "n" or " N" still leave both buttons enabled, as before.

FindControl could return null if a row lacks the delete control. The consult button already has that same assumption, so I probably shouldn't guard against it here.

A test should pin down two things. A row with EDITABLE "N" gets both buttons disabled. Any other value leaves both enabled.